On Mono, adding two new FTP profiles one after another in the settings dialog corrupts the data. When I type a label and server for the second profile and click OK, the first profile's fields also change, so both stored entries no longer keep the labels I gave them. The same reuse of editor controls sits behind the Mobile, S3 and Wifi pages, so those lists probably suffer in the same way. Every new or edited entry should keep exactly the values typed for it, however many entries are edited in a row.

Each settings page reuses one set of editor controls for every entry. The New and Edit handlers set currFtp, currMobile, currS3 or CurrWifi, and then call a BindControls method with that entity object itself. That method clears the DataBindings on each box and adds fresh bindings. The comment there explains why: adding a second binding for the same control property throws. The New handlers already point their BindingSource at the new object. The Edit handlers for Mobile, S3 and Wifi never update CurrMobileSource, CurrS3Source or BsCurrWifi. Only the FTP edit handler does.

The cause is a Mono quirk. When DataBindings.Clear() removes a binding, Mono does not unhook it from the control's validation. The old Binding still holds the previous entity as its data source. So when the user leaves tbFtpLabel, or OK runs validation, the stale binding pushes the text into the entry from the last round. That is the earlier profile, which by now sits in Globals.FTPs. The second label therefore lands on the first entry. I can't stop Mono from keeping the dead binding alive, but I can change what it writes to.

My plan is to bind the controls to the page's BindingSource rather than to the entity. The stale bindings then point at the same BindingSource, and that source always exposes the entry currently shown. Any late write lands on the entry being edited, not an older one. I also considered removing each Binding by hand, or recreating the controls on every edit. Removing bindings by hand still leaves Mono's validation hookup in place. Recreating controls is heavy and would fight the designer layout. Routing everything through the existing BindingSource is the smallest change, and I'll add a comment above the Clear() calls so nobody reverts to binding the object directly.

This only works if the BindingSource really holds the current entry before binding. So the Edit handlers for Mobile, S3 and Wifi must set DataSource to the chosen list item first, just as their New handlers and the FTP edit handler already do. If one is left out, bindings would attach to whatever that source last held, which would bring the same bug back in another form. BindControlsS3 is declared with an S3Settings parameter, so it must accept object. BindControlsFtp, BindControlsMobile and BindControlsWifi need a look to confirm they take a plain source and not the entity type.

Some edge cases: the S3 edit path still sets cbS3Type.SelectedIndex from currS3.Type after binding, and it should keep reading the same object the source now holds. Cancel on a new entry must still throw it away, because the entry stays outside the global list until OK. Changing a BindingSource's DataSource raises list-changed events, and I expect the newly added bindings to refresh from it, but that needs checking on Mono.

The test should reproduce the exact sequence on the FTP page. It creates two new profiles in turn, typing a distinct label and a server name into each, calls ValidateChildren the way leaving the boxes does, and clicks OK. It then asserts that Globals.FTPs holds both labels in order. A unique suffix keeps the test clear of real data, and a finally block removes those entries and saves the list again.